The object-model interfaces are out of step. IObjectLookup still speaks in terms of ObjectHandle, while the registry and the embodied objects now key their objects by PackedHandle. IObjectRegistry has no way to turn an entity or an entity handle into a stable local id, or to map such an id back to its handle or entity. IEmbodiable still derives from the older activation interface. The interfaces need to line up so that lookups, registration and id mapping all work on the same handle types and id scheme.

IObjectLookup currently takes and returns ObjectHandle in GetObjectHandle, FillRecords, Unregister and TryGetCollider. The registry side keys objects by PackedHandle. The new ObjectRegistry maps PackedHandle to EntityHandle2 through GetKey and back through GetWorld, and GetKeys reads a NativeArray<PackedHandle>. A lookup that hands out ObjectHandle cannot feed those calls without a conversion, so I retype all four lookup members to PackedHandle rather than add adapters. Every implementer and caller of IObjectLookup will need updating, and I still have to find those sites.

IObjectRegistry ends at IsActive with nothing about ids. I add GetLocalId for both an Entity and an EntityHandle2, GetHandle from a LocalId, and a batch GetEntities. In the concrete registry, ids are handed out the first time they are asked for, count up from 1 and are never reused. GetHandle returns the default handle for an id that is out of range, so callers get an empty handle rather than an exception for unknown ids. GetEntities allocates a Temp NativeArray. Ownership is easy to get wrong here, so I note in the doc comment that the caller disposes it.

IEmbodiable moves from IActivatable to IActivatableObject, which probably changes the members its implementers have to supply, so those types need a look. Tests should pin down three things. The same entity yields the same LocalId on repeated calls. Distinct entities get increasing ids starting at 1. GetHandle on 0 or an unknown id gives the default handle. GetEntities should also keep input order and map unknown ids to the default entity.